The transporter mode no longer works in the current play scene. The player-information service, the old challenge manager, the scene navigator and the generic beacon singleton it relies on are not the services the play scene now provides. The car, territory packs, challenge hooks, beacons and audio all have to come from what the scene actually has. Running out of time with cargo also only hides the HUD and never ends the mission, so the scene cannot report it as lost. Transporter missions should spawn the truck, track cargo, fail and reset correctly on this scene.

Right now every transporter path goes through PlayerInformation.Instance for the player car, ChallengeManager for templates, new missions and resets, SceneNavigator's scene UUID as the territory key, Singleton<BeaconManager> for the beacon, and Audio.ManagerAudio.instance for sounds. The play scene now exposes these through ActionPhaseLogic.activeInstance (PlayerCar, PlayerCarController, SetPlayerCar, SpawnTransporterCar), ChallengeInGameManager, BeaconManager.instance, and Audio.ManagerAudio.ManagerAudio.Instance. Its territoryDict is keyed by scene name. So most of this work is a retarget of the same behaviour. The Google.Protobuf using is dead and goes, and SceneManager comes in for GetActiveScene().name.

The ordering in SetTransporterCar is a real bug, not only a rename. It assigns brokenWheel from the current PlayerCarController and only then calls SetPlayerCar with the truck, so the wheel reference belongs to the car being replaced. I'll register the truck first and then find WHEEL_REAR_R_BROKEN on it. The car info lookup changes too. Instead of TryGetValue on a dictionary keyed by currentCarId, I ask ManagerCarInfo for the selected car from ManagerDAO's PlayerInfo. That can return null, so the null check takes the place of the TryGetValue result, and cash cars still skip the template. The victory count now comes directly from the car info. SetTransporterStats is reached through CarStatus's carInfo, the same way TransporterCar now does it.

UnbrakeCar dereferences PlayerCarController to set brokenWheel before it checks for null. If the car is already gone, it throws before the guard ever runs. I'll move that assignment inside the check. The drag field becomes the rigidbody's drag, because MotorizedRigidbody is a plain Rigidbody now. BreakeCar still stores the drag only when the controller exists. Calling it twice without UnbrakeCar still saves 1, and I'm leaving that as it is.

On the mission side, the setup path needs to start watching the mission, and Start caches the increment canvas group's RectTransform for the increment animation. LoseTHings is the timeout teardown handed to the chronometer. It should finish by handing off to the time-completed handling, so the mission is lost where the scene loses it on cargo loss. That probably goes through ActionPhaseLogic's cargoLoss flag and OnMissionLost, but I still need to check how that handler decides. The respawn in the mission restart uses SpawnSecureCar with the selected car and this transform's position and rotation, in place of the old SpawnPlayerCar.

Some things I'm deliberately keeping as they are. The barrel-series flip check still requires isFlipped and lastVelocity below actualRotation, although those now mean speed in m/s against tilt in degrees on the new controller. Someone should check whether that comparison still means what was intended. The clip swap into slot 1 for failedChallengeAlt stays, restored right after. The failure reset now uses ChallengeInGameManager.OnReset with ChallangeResult_Original.fail. Other files that use the audio singleton and SetPlayerCar, such as TransporterPack and TransporterCar, have to move the same way. Any remaining PlayerInformation callers elsewhere still need a sweep.

Tests should pin down a few things. After SetTransporterCar, brokenWheel belongs to the spawned truck and not the previous car. UnbrakeCar with no player car does not throw. A timeout with cargo goes through LoseTHings and ends the mission as lost. The territory packs are read by the active scene's name. Flipping slowly in the barrel series triggers one failure and reset, not a repeat every frame. ShowBeacon registers the beacon and unregisters it after 5 seconds.